The settings dialog's bolt-hole page (ボルト孔) is always empty, even after opening a .vns file that contains bolt holes. That means the user can neither see which hole diameters are in the model nor change the marker shape used for a diameter. Both bolt queries in the data-reading bridge just report failure.

The page should list each distinct diameter from the loaded file in millimetres, once each. Changing a diameter's shape (●, ▲, ◆) should apply only to holes of that diameter, and should still be in place when the dialog is reopened. A file without bolt holes should leave the page empty and disabled.

Today both `GetBoltLens` and `GetBoltData` in `VVL_ReadData_XML_Bridge` return -1 unconditionally, so the viewer never learns about bolts. The engine side already exposes `Vns.Bolts(id)` and `Vns.BoltHoles(n)`. Each hole carries a `Diameter` in metres, a `Shape`, and `Front`/`Back` points. The bridge's `ParamControl` also needs a case for `GET_BOLT_ENTY` so callers can collect bolt entity IDs into `hMem`. With that in place, the two readers only have to translate engine data into the `TStringList`/`bc` structures the UI expects.

For `GetBoltLens`, I keep the existing guard style: return -1 when `nAxn` isn't `Module1.axn` or no model is loaded. I walk every bolt entity via `Bolts(-1)` and every hole, and format the diameter as mm with `Math.Round(d * 1000, 6)`. The rounding avoids floating noise like 21.999999999999996 splitting one diameter into two entries. I deduplicate with a small list rather than a set so the file's first-seen order is kept, and I add each new string through `Module1.StringListAdd`.

`GetBoltData` returns -1 when `BoltHoles` yields null, which means the ID isn't a bolt entity. Otherwise it writes the hole count and resets each output's `nCount` to zero, so the lists are replaced rather than appended to. It then pushes one `DPOINT3` per hole with `Module1.cug`. The length entry packs the diameter into x and the shape code into z, with 3 meaning ▲, 4 meaning ◆, and anything else ●. The front and back centres are converted through `PickHit.Point`. Every output pointer is null-checked, because callers may only want the count.

A test should open a sample .vns with holes of 22 mm and 24 mm, some on the same member. It should check that the page lists "●,22" and "●,24". It should then check that switching 22 to ◆ survives closing and reopening the dialog while 24 stays ●. Finally, it should check that a file with no holes yields an empty, disabled list. I still need to look at how the shape change is stored back and read on reopen.